The Match3 minigame tests cover board mechanics, but nothing checks the two points where the minigame talks to the game server. The first is entering the minigame building in town and fetching its item list. The second is finishing a round, reporting the used help item and the end score. When the service is closed, the client should show the title with its hi score, return to the game title, and never start a game. A finished round should show score and rank, and the server should keep the item count, high score and rank.

Today the test class starts a Match3 round through a helper, StartMain, and then exercises swaps, falls and refills. It never covers the path from the town map into the minigame, and never checks what the result screen sends back. The server stub records every call in game.Server.Calls and holds per-player state in game.Server.State.Players. I want one test for each end of a session. I am naming them J41 and J40 to match the journey numbering I probably use elsewhere.

For entry, I enter town as uuid-hana and send SelectObject to the map object at Scene_GameMain/Map/00160000. Then I wait for Scene_Match3_Title and assert that Match3.GameData.MinigameId equals MinigameId. The screen should show "Hi Score:0" and the LoadingChara node. The interesting part comes next. The item list request goes out, the server answers with the end-of-service response, and the client lands on Scene_Title. I assert that a get_minigame_item_list call carried minigame_id=1441792, and that no minigame_start call was ever made. Checking the call log rather than the UI alone is how I prove the request actually reached the stub.

For the result, I seed player 1003 with two RandomVanish help items before starting, so that using one is observable. I use one, settle the board, then pause, give up and confirm through the YesNo popup. On Scene_Match3_Result I read the score from GameData and derive the rank with GetRankInfo. The rank letter is computed as 'A' + 5 - rank, which assumes ranks map downward from 5. That mapping is worth a second look if a rank outside that range appears. After the closed-service answer sends the client to Scene_Title, I read the server state through game.Server.Read. I pin the item count to 1, and high_score and rank to the values the result showed.

Edge cases: the score after giving up may be 0 or small, and the assertion must still hold because it uses the live values. The end-of-service redirect has to happen after the item usage and the end report are both persisted, not before. The tuple comparison on the server state catches that ordering. No production code changes with these tests.